Two test classes each carry their own routine for starting the bot editor scene. The copies wait for different ready conditions, so one can begin before the player data exists. I want a single way to start the editor that all test classes share and that waits for the same ready state.

Right now StartTests has a private static StartEditor(dir) that does four things: calls World.Fresh(dir), sets activeSceneName to "BotEditor", instantiates "Scenes/Editor", and runs until the account is set and an EditorMenu is presenting. EditorTests does the same steps inline. Its copy also sets Application.dataPath to an Assets folder inside the fresh dir. Its wait condition differs as well: it checks Player != null, which is probably the player data entity. Because of that gap, StartTests can move on before the player exists.

I will move one protected static StartEditor(dir) into WithServer, next to the Main-scene starter. Its wait condition will combine both copies: account, playerDataEntity, and EditorMenu. StartTests then loses its copy. EditorTests keeps only its dataPath setup and calls the shared method. Keeping dataPath out of the shared method is deliberate, because StartTests works over stored data and does not need that folder. Inside WithServer I use fully qualified names, since its usings probably lack SceneManagement and Xunit. This also lets EditorTests drop its now-unused SceneManagement using.

A test should pin down that both classes reach the EditorMenu with the player data entity present.